The Butler's code tests s.AfterKill against bare numbers like 2, 3, 4 and 6. It also keeps a second set of step constants (BaStare and the rest) whose values overlap the Ak set and are even used to test ActionKind. Local names such as won, foreign, mine, cs2, d2 and g2 hide what they hold. The after-kill step checks should read in terms of the named steps, with a single set of step names, and the locals should say what they are. Behaviour must not change.

In the door-closing loop, acting holds him when AfterKill is nonzero and either below 4 or equal to 6, or when the door is his AkDoor or the shared maintenance door. The comment repeats those raw numbers. Elsewhere the code mixes Ak constants, Ba constants and literals for the same field. A doc comment even warns that the two sets overlap (AkCarry with BaToRoom at 4, AkRecover with BaLeave at 6) and that renumbering either set breaks things. The cause is that two vocabularies describe one state variable. I plan to drop the Ba set and use the Ak names everywhere.

Here, 4 becomes AkCarry and 6 becomes AkRecover, which matches the values that comment gives. The comment should name the steps rather than the numbers. In the other spots, BaStare becomes AkWaitBody, AfterKill >= 3 becomes >= AkPickUp, and == 2 becomes AkClean. I still need to confirm that AkPickUp is 3 and AkClean is 2 in the constant block. BaClean and BaCollect were being compared with ActionKind, which is a different field, so those comparisons should use the matching Act names, CloseLock and Lock. I need to check that those equal 2 and 3 respectively, or the kill's override of the tidying changes. I am renaming locals rather than adding helpers because this is a readability pass: won becomes quarry, foreign becomes stalked, and the rest get similar names.

A test should pin down that acting gives the same result for every AfterKill value from 0 to 6 before and after. It should also check that the kill still cancels the same ActionKind values, and that the build compiles with the Ba constants gone.